Right now an encaixe (nesting) that the user has built can't be saved under a name, so it is lost once the screen moves on. The encaixe screen needs a Salvar button. It should ask for a name and write the layout into the Encaixes folder, so that "Encaixes salvos" and "Custo fit" can list it and open it again later.

The encaixe screen already has a way to turn the current layout into JSON: Serializar, fed by LerOpcoes and a name. It also has a separate memory-writing path that logs failures through Log.Erro. What it lacks is a user-facing save to the shared Pastas.Encaixes folder, which is where the saved-encaixes list and Custo fit read from. I'll write a Salvar method with two guards. First, if res is null or pecas is empty, it throws AvisoException ("Encaixe as peças antes de salvar."), because saving an empty layout is meaningless. Second, it opens a Dialogo whose validation callback cleans the typed name with LogoMx.Limpar and rejects an empty result. That keeps the dialog open and keeps the file name valid. If the dialog is cancelled, it just returns.

I write nome + ".rmx" as UTF-8 and report success with Painel.Status. Saving under an existing name silently overwrites the file; that probably needs a look. Elsewhere the buttons btSalvar and btSalvos must be wired up, and the EncaixesSalvos panel has to exist. A test should check three things: there is no file when nothing is nested, a blank or all-invalid name is rejected, and the written file deserializes back to the same layout.